For children under 18, the input check (code 20) accepts "unknown" as a school type, plus lower secondary, upper secondary and other education. Several ruleset versions disagree on this first value. Children under 18 with no schooling, recorded as "none", should pass, and the versions should agree.

In this version, the under-18 check in the input validation returns an error when a child's SoortOnderwijs is anything other than soOnbekend, soVOOnderbouw, soVOBovenbouw or soOverig. The other per-version copies of this check list soOnbekend, soLeeftijd, soWO or soEmpty as the first value. So the same child can pass in one ruleset and get code 20 in another. The value that fits a child under 18 is "no education", soGeen. Switching this one comparison to soGeen brings this version in line with the others, and it is the smallest change that keeps the existing structure. The other copies need the same edit. The comment in one of them still speaks of an "unknown school type" and probably needs rewording.

After the switch, soOnbekend becomes a rejected value for under-18s. Callers that leave the school type at its default may then start getting code 20, so I still need to look at what the default value is. A test should build an input with one child younger than 18 on the calculation date. It should assert that soGeen passes validation and that soOnbekend yields 20. Age is measured on iGewensteBerekeningsDatum, so the test must set that date explicitly.